When the thirst and hunger alert opens as the game resumes from a pause, the game should pause while the alert is on screen. When the player leaves the alert, through its close button or by going to the net or rain collector stations, the game should resume. Without this, time runs on behind the alert, or the game stays stuck paused after the player leaves it.

The alert window's close, net and rain handlers each call Hide. Close also clears the _onBack listeners, and net and rain open their station. None of them touch _pauseSettings.IsPaused. So once the alert holds the game paused, leaving it never releases the pause. I set IsPaused to false inside each Hide callback, so the game only resumes after the window has finished hiding, and the station opens with the game running. Setting the pause when the window opens probably belongs in the same class's show path, and I still need to check that path. Putting the release in each exit handler, rather than in some shared hide hook, keeps it tied to the actions the player can actually take.

The existing HUD test already drives a low thirst, fires the pause on and off, and checks that the window is open and shows "22". I extend it to assert that PauseSettings.IsPaused is true while the alert shows. Then it taps the view's _close button, reached with the HpAlertTests.Field helper, and asserts that the window is no longer open and the game is unpaused. I also update the test's comment to match. The net and rain paths are not covered by this test.